When the first visible export column has a blank value, the CSV row starts without a separator. Every later value then sits one column to the left of its header. Each row should keep one field per visible column in header order, even when values are blank, so the exported file lines up with its header.

Right now the row builder adds a ";" before a visible column only when the line built so far holds non-blank text after RTrim. If VV_CodigoMarca is visible in first position and empty, no separator follows it, and the row drifts out of line with the header built in S141. AV25VisibleColumnCount already exists and goes up for each visible column. Its comment says it is never reset between rows, so as it stands it can't tell me whether I'm at the row's first column.

I'll reset AV25VisibleColumnCount to zero next to AV15TextFileLine before DATALINE runs. Then I'll add the separator whenever that count is greater than zero. I'm relying on the count itself rather than trimming or checking content, since a blank or all-space value has to count as a field too. The comments on the reset, on the separator rule and on the counter need updating to match. In the test I'll put VV_CodigoMarca first at order 0. I'll assert that the header starts with "Codigo Marca;", that the row starts with ";G1 ...", and that the field count is still 35.